The stabilization panel's view model does not do everything the player view and the tests need. The player cannot pass the engine's ReelSteady state and error to the panel in one step. The "always apply" and "auto-apply last settings" preferences cannot be bound from the panel. The panel also has no shared lens-correction maxima and no way to mirror a slider value. The apply-adjustments prompt does the work inside a window callback and tells the caller nothing. So the apply and ignore behaviour cannot be tested without opening a window, and callers cannot tell what the user picked.

Today ApplyAdjustmentsPrompt builds an ApplyAdjustmentsPanel and shows it in a modal window. It handles the choice inside the MakeChoice delegate: APPLY calls Apply(), and IGNORE calls mModel.RestoreBottomSnapshot() so that HasUnappliedSettings turns false. The method returns void. A caller cannot tell whether the user applied, ignored, or just closed the window. The only way to exercise the apply and ignore paths is to show a dialog, which a unit test cannot do.

I'll move the switch into a public ApplyAdjustmentsMakeChoice(ApplyAdjustmentChoice). That mirrors the ApplyReelSteadyMakeChoice that the enable prompt's MakeChoice is wired to in the player view. The prompt's delegate then just calls it. The prompt returns a System.Windows.MessageBoxResult: Yes for APPLY, No for IGNORE, and None when the window closes without a choice. The result starts as None and is set only in the delegate. I considered a bool or a nullable result, but MessageBoxResult already has a clean "no answer" value and suits a modal flow. The doc comment should say that closing without a choice leaves edits and snapshots untouched and answers None.

The player view now gets a ReelSteadyStateChanged with a ReelSteadyState and an ErrorCode, and a FeatureEnableChanged failure that it wants to show as FAILED. So the view model needs UpdateState(state, error). It sets Error first. Then FAILED or any non-NONE error gives UNAVAILABLE, READY gives STANDBY, and anything else, such as STABILIZE, gives STARTUP. The order matters because Error drives ErrorText. There is an edge case: the view passes the feature's ErrorCode, and for success that is SUCCESS, not NONE. I need to check that those two are the same value or that this path only passes FAILED. Otherwise READY with SUCCESS would read as unavailable.

For the settings, I'll add IsAlwaysApplyReelSteadyEnabled and IsAutoApplyLastSettingsEnabled. They read and write App.Instance.Settings.Features.SydeFen directly, because they are global and not per media. They should not go through the snapshot model, since the ignore path must not revert them. Each setter raises OnPropertyChanged with its own name. I'll also add the constants LensCorrectionMax (100) and LensCorrectionMaxAdvanced (133), and a static ReverseSliderValue(min, max, value) that returns max − (value − min). The using list changes too: ReelSteadyPanels and Windows.ApplicationModel go away, and JalteTor.Feature.ReelSteady comes in, where ApplyAdjustmentsPanel and the choice type probably now live. I still need to look over the other callers of ApplyAdjustmentsPrompt; ignoring the new return value compiles fine.

The tests should pin down the apply and ignore sequence without any window. Set Smoothness to 30, apply, edit to 80, and IGNORE. It should restore 30, with CroppingSpeed following because the two are linked, and HasUnappliedSettings should be false. Then edit to 80, APPLY, and IGNORE again. It should keep 80, and ApplyRequested should have fired twice. The tests should also check UpdateState: STABILIZE with NONE gives STARTUP, and READY gives STANDBY with interaction enabled. The ErrorText cases should be checked per error code.